The scanner module's main form has some naming and readability problems that make it harder to maintain. The flag that tracks direct OBD mode is misspelled "Odb" everywhere, so searches for "Obd" miss it. Two File-menu designer items still have meaningless default names, one of them being the Print submenu. The VIN mask placeholder is a hard-coded string of dashes instead of the shared constant. A couple of methods keep one-use temporaries. I want this tidied up with no change in behaviour, so the code reads consistently.

Today the form keeps a private bool, m_inDirectOdbMode, that says whether the scanner was entered in direct OBD mode. It is read in CanAllowActivation-style logic when entering and leaving the scanner, in CloseDirectObdVDoc, in OnChangeVehicleDetails, in the close path, and it is set and reset around m_host.ActivateModule. Every neighbouring identifier spells it "Obd" (CreateDirectObdVDoc, CloseDirectObdVDoc, IsDirectObdMode), so the field is the odd one out. A search for "Obd" misses it, which is a real risk when someone is tracing that mode's lifecycle. I'll rename it to m_inDirectObdMode at every use. It is a private field, so the compiler will flag any spot I miss, and nothing outside the class can depend on the name.

The File menu has two designer-generated names that say nothing: toolStripMenuItem1 is the separator between Load and Print, and m_toolStripMenuItem3 is the "&Print" submenu that holds the Screen and Troubleshooter items. I'll rename them m_fileToolStripSeparator and m_printToolStripMenuItem. The rename covers the field declarations, the constructions in InitializeComponent, the DropDownItems.AddRange list, the property blocks, and the designer comments, so the designer file stays consistent. I'm also changing the Name property strings to match. That means I need to check whether anything looks items up by name, such as a localisation resource file keyed on the old names or code that searches the menu by Name. I probably won't find any, but I'll look before I'm done. Size, Text and the child items stay as they are.

Where the VIN mask is reset before vehicle selection, the code assigns a literal of seventeen dashes. I'd rather use StringConstants.EMPTY_VIN_MASK, so the "nothing known yet" mask is defined in one place and shared with whatever else compares against it. I'm not changing any other file, so I need to confirm that the constant already exists and is exactly seventeen dashes. If it differs, this becomes a behaviour change, and the mask adaptor may treat it differently. The comment explaining the seventeen dashes still fits and can stay above the assignment.

Two small inlines remove temporaries that add nothing. In SetUpDataViewModeMenuItem, the local that holds Settings.Default.PidViewMode goes, and I assign straight to m_pidsController.DataDisplaySystem.DataViewMode. The explicit OnDataViewModeChanged call afterwards stays, because the existing comment explains it is needed when the assignment raises no PropertyChanged. In RestartScanner, the InvokeRequired branch builds a RestartScannerCallback into a local just to pass it to BeginInvoke, so I'll construct it inline. Neither change affects ordering or threading.

I'm deliberately not touching the logic around the direct OBD flag. The comment that explains why the flag is set before ActivateModule and reset on refusal still holds word for word. Refactoring that flow, for example into a property, would go beyond a cleanup and risk changing the activation order that comment documents.

There's no new behaviour to test, so the value of tests here is as a regression guard. Entering the scanner in direct OBD mode should still create the direct OBD document. A refused activation should clear the flag and show the "Scanner is unable to become active." message. Leaving or closing in that mode should still close the document and clear IsDirectObdMode on the side-by-side view. On the menu side, the Print submenu should still appear after a separator under File and still hold Screen and Troubleshooter. After vehicle selection is initialised, the VIN mask should still equal seventeen dashes.